When the hint pointer already sits on the final ending, collecting one more hint paper throws an exception. The paper is not taken and play is disrupted. An extra paper should still be recorded as collected and disappear like any other, with the last-hint index simply staying at the final ending.

Right now SetLastHintIndex computes index as lastHintIndex + 1 and passes it straight to GetEndingByNumber. Its comment says it throws once lastHintIndex is at the final ending, because the index is then out of range. The ending numbers appear to run from 1 to endingsCache.Count. So when every ending after the first is unlocked, two hints already push the pointer to the end, and a third paper crashes the collection flow. I plan to return early when index exceeds endingsCache.Count, which leaves lastHintIndex unchanged. I prefer this to clamping inside GetEndingByNumber or wrapping calls in try/catch, because the fault is in the one place that advances the pointer. The existing while loop already stops at endingsCache.Count. I still need to check that the collection flow saves the hint list and deactivates the paper regardless of whether the index moves.

The test unlocks all endings except the first, collects hints 0 and 1, then touches a third paper and presses Z. After a short wait it asserts three things. HintsCollected must be 0, 1, 2. LastHintIndex must equal the number of endings. The paper must be inactive.